The import wizard has two faults. The line preview reads one row beyond the end of the model's lines. Saving a new template stops asking for a file name once the dialog has been cancelled or the model is invalid, so the template may never get a real file. Both should be fixed.

In the text-building routine, lastrow is set to the minimum of start + count - 1 and _model.Lines.Count + 1. Rows appear to be 1-based, since start is clamped to at least 1, so the last valid row is Lines.Count. The extra + 1 lets the loop go one row past the end. That probably means an out-of-range access, or a blank line added to the text. Capping lastrow at Lines.Count fixes it. A test should request a range that runs past the end and check that the output stops at the final line, including the case where start + count - 1 is exactly Lines.Count.

In SaveTemplate, IsNewTemplate is cleared as soon as the dialog has been shown, even when the user cancels or IsValid() then fails. Nothing gets written, but the template is no longer treated as new. The next save then never asks for a name and probably writes to a default or empty XmlFileName. I'll clear the flag only after Save() succeeds, next to the IsChanged reset, and update the summary comment to match. Tests should check that after a cancelled dialog the flag stays true and the next save prompts again, and that after a successful save both flags are cleared.